The Channel class uses a misleading name for its boolean flag. It is called "enabled", but it has nothing to do with whether a channel is on. It decides whether a channel is an RGB channel that covers four consecutive channel numbers (red, green, blue and level) or a plain channel that covers one number. Code that reads GetEnabled() looks like an on/off check, and readers misread both the feedback routing and the duplicate detection. A few other names in the class are also vague, and I want them clearer.

The goal is that the code says what it means while behaviour stays exactly the same.

At present Channel keeps a `_enabled` flag, set through the constructor and through SetEnabled and read back through GetEnabled. The hub code uses that flag in two places. When feedback arrives for a channel with the flag set, the hub treats the channel as covering four numbers and calls SetValue with the offset from the base channel number. Without the flag it calls RaiseLevel directly. In the lookup, a flagged channel claims the range from its base number up to but not including base plus four. So the flag only ever means "this is an RGB channel". The comments even have to explain that "an enabled channel covers four consecutive numbers", which shows the name works against the reader.

I'm renaming it to what it is. The field becomes `_isRgb`, the setter becomes SetIsRgb, and the getter becomes IsRgb(), because it reads naturally in a condition. The constructor parameter follows. I considered keeping GetEnabled as a thin alias, but a second name for the same meaning keeps the confusion alive. The only callers I know of are in the hub code, which I'm updating in the same change, including the comments that said "enabled" and "disabled". I should still search the project for any other use of GetEnabled or SetEnabled before finishing.

While I'm in the class I'll fix a few other names. `_classTypes` only holds the hub types a channel accepts as a parent (currently RakoHub), so it becomes `_supportedHubTypes`. RaiseFourValues takes parameters called wasR and friends, but they are the current values, not old ones, so they become r, g, b and l. SetValue copies `c` into a pointless local `i` before switching on it, so I'll name the parameter `component` and switch on it directly. The doc comment changes to match. The switch cases and the rule that any other component changes nothing but still reports all four values stay as they are.

Nothing about behaviour should move, so existing tests ought to pass once renamed. A test worth keeping pins the RGB routing. For an RGB channel with base 5, feedback for 7 should set slot 2, and 9 should fall outside its range. A plain channel should match only its own number and get RaiseLevel.